The annihilator keeps a per-type count of aim nodes taken down by sweeps, and saves and restores it with every snapshot. Nothing seems to need that count, since the aim node totals are already kept elsewhere. It also holds back each voxel's UI line a little more for every voxel annihilated in the same frame, so a big sweep makes the lines trail in long after the voxels are gone. I want the annihilator to keep only the bookkeeping that is actually used. Every annihilated voxel's UI line should start right away, and rewinds should still restore the flying voxel count.

Today `AnnihilateAimNode(type)` calls `CountLevel()` and then bumps `annihilatedAimNodesCounters[type]`. That dictionary is built in `CountLevel` next to the other counters. `OnSnaphost` copies it into `annihilatedAimNodesSnapshot` next to `flyingVoxelsSnapshot`, and the rewind path puts it back. The aim node totals that matter come back on their own through `DecrementAnnihilatedAimNodesCounter`, and the node counting itself goes through `IncrementAnnihilatedAimNodesCounter`. So this per-type dictionary is a second record that, as far as I can tell, nobody reads. I still want to search the project for any reader before I drop it.

The restore path also has a quiet flaw. It assigns the stored dictionary itself back to `annihilatedAimNodesCounters` instead of a copy. Any later sweep then increments the snapshot entry in place. That is one more reason to remove the whole thing rather than patch it.

The second problem is the per-frame stagger. When a voxel is annihilated, the code compares `Time.time` with `lastAnnihilationTime`, resets `annihilationsThisFrame` on a new frame, and passes `annihilationsThisFrame * 0.02f` as the delay to `WeaponsManager.HandleVoxelAnnihilated`. The delay has no cap, so it grows with every voxel in the frame. A sweep that hits many voxels at once probably pushes the last lines well past the moment they matter. I could clamp the delay or wrap it modulo some count. But the simpler and more honest behaviour is to start every line at once, so I pass 0 and drop both fields. I am keeping the parameter on `HandleVoxelAnnihilated` rather than changing its signature, because other callers may rely on it.

`AnnihilateAimNode` stays as a public method with an empty body, because aim nodes still call it when a sweep takes them down. I will update its summary to say that nothing is kept per type and that `IncrementAnnihilatedAimNodesCounter` is what counts the node. One edge case is that the method no longer calls `CountLevel()`. If some path relied on a sweep to trigger the first count, that path now waits for another caller. The annihilation path still reaches `GetPercentVoxels`, which presumably counts lazily, but I need to confirm that before relying on it. The `OnSnaphost` summary also changes so that it only mentions flying voxels.

The snapshot stack keeps its shape otherwise. `flyingVoxelsSnapshot` is still allocated with `TimeKeeper.MAX_SNAPSHOTS` entries on first use. It still records `flyingVoxels` at `snapshotCounter` and is still read back from `snapshotCounter - 1` on rewind. The only difference is that no parallel dictionary array is allocated or filled.

A test should pin down three things. First, when several voxels are annihilated in one frame, each call to `HandleVoxelAnnihilated` gets a delay of 0. Second, after a few snapshots and a rewind, `flyingVoxels` returns to the saved value. Third, calling `AnnihilateAimNode` for any type changes no state and does not throw, even before the level has been counted.